When a barcode scanner ends its input with a line feed, or with CR followed by LF, the scanned barcode keeps a stray '\n' character. It then fails matching or lookup. Scans should come out clean whichever terminator the scanner sends.

The key handler appends each character to Barcode while ScanStart is set, and only then checks whether the character is '\n' or '\r'. So the terminator always ends up in the buffer. ScanCompleted then strips only '\r' with Trim. That works for scanners that send a bare CR. A scanner that sends LF leaves a trailing '\n', and one that sends CRLF does too. The key check already accepts both characters as terminators, so the cleanup should remove both. The simplest fix is to pass '\n' to Trim alongside '\r' and update the comments to match.

I could stop appending the terminator to the buffer in the first place. But the comment in the handler explicitly documents the append-then-check order, so I'll leave that order alone. Trim also handles both ends, so a leading stray CR or LF is covered. A test should feed barcodes ending in "\r", "\n" and "\r\n" and expect identical results.